The two generic XML deserialization helpers in QPlusLib carry needless locals. One holds `typeof(T)` only to pass it on once, and the other copies the input string before reading it. The helpers should read more directly, and their deserialization behaviour should not change.

Both helpers build a StringReader over the input text, wrap it in an XmlTextReader with XmlResolver set to null, and deserialize with an XmlSerializer for T. Before building the serializer they store `typeof(T)` in a local `outType` that is used once. The second helper also copies `str` into `xmlString` only to hand it to the StringReader. These locals add nothing, so I'll inline them: `new XmlSerializer(typeof(T))` in both places, and `new StringReader(str)` in the second. I'll leave the `XmlDocument` that the second helper creates alone, because the lines around it don't show whether something later uses it, and that needs a look before it goes.

This is a pure cleanup. The reader setup, the null resolver and the cast to T stay as they are, and nothing else in the file needs to change. A round-trip test on a simple serializable type through both helpers would confirm that their output hasn't changed.